The declaration data class is being renamed across the solution from FendevioData to MahoujinData, along with its cipher namespace. This control still constructs and holds the old type, so it no longer builds against the renamed class. It needs to follow the rename so the project compiles again.

This control creates a FendevioData in its constructor, right after building the ViewItemCollection, and keeps it in a private field named fendevioData that starts out null. The type is being renamed to MahoujinData everywhere else: AddCheck, ConfirmSavePath, FieldFormatDecode, SetEraITItems, IsDataToRecovery and the batch loops all switch over, and the cipher namespace moves from FendevioCipher to MahoujinCipher. Once the old name is gone, this file stops compiling. So I change both the constructor call and the field's declared type to MahoujinData.

I am leaving the field name fendevioData alone. Elsewhere the parameter names, such as fendevioData_, also stay as they are. Renaming identifiers would spread churn without changing behaviour, so it is better left to a later, separate pass. Because this is only a type rename, behaviour should not change: the same constructor runs, with no arguments.

I still need to check the rest of this file for other references to FendevioData or to Fendevio namespaces, such as using lines or casts outside these spots. The test is that the whole solution builds. After that, the control should create its data object and use it just as before.